When a class has a property pointing to a single nested object mapped to a table, rather than a list, DataSetMapper.MakeDataSet does not produce that object's row. It should add exactly one row to the mapped table, just as it does for list elements, with values converted to the column types.

In GetTableFromObject the list branch is chosen only from the type check typeof(T).IsAssignableFrom(typeof(IEnumerable<T>)). It then does (obj as IEnumerable<T>).ToList(). When the value reaching that branch is a single object and not a collection, the "as" cast probably yields null, and ToList fails on it. The type test alone cannot tell a lone nested object from a list. I will also require obj to be a non-generic System.Collections.IEnumerable and use Cast<T>() on it. That way a real collection still works even when its element type does not match T exactly, and a single object goes down the single-row path.

MakeDataSet merges the result of GetTableFromObject without checking it. It should skip a null table, which is probably what comes back when the mapped table is not in the schema. The existing test should keep passing. The new assertion maps a MappedHeader holding one MappedLine (No "5", Item "Pin") and pins a single LINE row of { 5, "Pin" }, so it checks both the row count and the string-to-int conversion.